The territory UI tests are flaky under Mono on a fresh machine. When no desktop folder exists, Mono's file dialog opens there and stops on a message. The test helper can also answer the dialog while the dialog is still listing its folder, and that listing then fails once the dialog closes. Runs can also hang with no window left open. The tests should drive the file dialog reliably and always end.

AnswerFile currently answers Mono's file dialog as soon as it sees the dialog's form. It reaches the FileDialog through the form's private "owner" field, writes the path into fileNameComboBox, and clicks openSaveButton later. Mono fills the dialog's folder view on a background thread. If the dialog closes while that thread is still running, the listing fails. So I need to wait until the listing is done. Reflection already reaches into FileDialog, so I read the private "vfs" field and its "worker" thread. While that thread is alive, I return true without answering. Returning true counts the form as handled, and the dialog is probably offered again on a later pass, though I should check that the caller really retries. A null worker means nothing is listing, so it is safe to answer. A second problem comes first: the dialog opens on the desktop, and on a fresh machine that folder is missing and Mono stops with a message. A static constructor can create the folder once per run, and CreateDirectory does nothing if the folder already exists.

The quit timer in the runner has a related fault. A modal loop that is ending can take the first ExitThread, and the main loop then keeps running with no window. The timer currently stops after its first quit. It should stay running and call ExitThread again on every tick once no window has shown for a while. A test should open and save through the dialog on a machine with no desktop folder and finish cleanly.